targetLatCheck in plate_cover leaves gaps between its latitude bands, so inputs such as 27.45 or 32.45 match nothing and return 0. Any latitude should map to the nearest multiple of 5 between 25 and 45, with halves rounding up.

Right now targetLatCheck tests closed ranges with inclusive bounds: LAT <= 27.4f gives 25, 27.5f..32.4f gives 30, 32.5f..37.4f gives 35, 37.5f..42.4f gives 40, and 42.5f or more gives 45. Every value strictly between x.4 and x.5 falls through all branches, and retValue stays at its initial 0. The existing comment even documents that as behaviour. Callers probably never expect 0 as a band, so any latitude with more than one decimal near a boundary breaks whatever depends on it.

Since the chain is ordered, I can drop the lower-bound checks. Each branch then becomes LAT < 27.5f, < 32.5f, < 37.5f, < 42.5f, so the bands meet exactly and halves go to the upper band. The final 42.5f <= LAT branch stays as is. Widening each upper bound to <= 27.49f would only shrink the gap, not close it. Negative and very large latitudes still clamp to 25 and 45, and I'll rewrite the comment to match. Tests should cover 27.45 → 25, 27.5 → 30, 32.45 → 30, 32.5 → 35, 42.49 → 40, 42.5 → 45, and a negative value → 25.